When loading the list in the background fails or is cancelled, the dialog stays stuck in its busy state forever and the user gets no explanation. The dialog should leave the busy state in that case, keep the existing list, and tell the user what went wrong when there was an error.

Right now the continuation on myListenTask calls LongAktualisiereNachTask(t.Result) unconditionally. For a faulted or cancelled task, reading t.Result throws inside the continuation. The list is not replaced, nothing observes the exception, and Busy, which was set to true just before, never gets reset. I will check the status first. If the task did not run to completion, I clear Busy and return without touching the list. If it faulted, I also show the base exception's message in a MessageBox. A cancellation stays silent, since that is probably intentional. Checking the status explicitly beats wrapping t.Result in a try/catch, because it keeps cancellation apart from a real error. The continuation still runs on the captured UI synchronization context, so setting Busy and showing the box happen on the UI thread.

A second spot clears Busy only when myListenTask is null. If a stale, already completed task is still referenced, Busy would never clear there. So I also treat a completed task as "no task pending". Tests should cover three cases: a faulted task leaves the list unchanged, clears Busy and shows the message; a cancelled task clears Busy with no message; a successful task still updates the list.